Two of the milestone tests, the pause test (M8) and the HUD test (M17), do not exercise the real game path. They load the menu-to-level script and then fake what the player would do. M8 hooks the pause events and opens the pause screen by hand. M17 fires the HUD RPCs at the InGameManager with made-up values. Both should instead start from a real play session and drive it the way a player would. The pause test should open the pause screen with Escape and resume the game. The HUD test should check the values the spawned player actually reports. Only then do these tests show that the in-game wiring works.

Right now M8 calls RunHere with menu_tolevel.txt and puts C# callbacks between the script chunks. The first callback subscribes to ScreenManager's OnPause and OnResume so they write log lines, calls Open(0, "PauseScreen") directly and logs Time.timeScale. A later callback logs timeScale again and reopens the pause screen. The asserts then look for "OnPause\ntimeScale 0" and "OnResume ... timeScale 1". Those callbacks do by hand what Player.Start and Player.PauseGame are supposed to do, so if the player's pause handling breaks, the test still passes. M17 has the same weakness. It sends AssignToHUD, UpdateMaxHealthBar, UpdateHealthBar, SetSpecialGaugeMax and the other RPCs through the InGameManager's NetworkView with chosen numbers. That proves the HUD renders whatever it is sent, but not that a player sends anything.

I want both tests to run only through Host.Run with session.txt, which should bring up a level with a real spawned player, Dusty(Clone)Local0. That removes every injected callback, and the asserts then describe what the game really does.

For M8 I press Escape and run 3 frames, then print Dusty(Clone)Local0.Player.isPause. The test asserts "Player.isPause = true", which replaces the logged timeScale. The Down/Return/Escape steps into and out of the options screen stay the same, and so does the check for "[PauseScreen; OptionScreen]". After backing out, I print the screen stack and isPause. The resume check becomes "screenStack = []" followed directly by "Dusty(Clone)Local0.Player.isPause = false". That pins the order: the stack is empty and the player is unpaused. Where the old test reopened PauseScreen by hand, I press Escape again and run 3 frames, so the second pause also comes from the player. Getting to the exit entry may take a different number of Down presses now. I still need to confirm that the pause screen opened by the player puts the cursor in the same place. The asserts for the title exit stage, the network disconnect and the final "[MainMenuScreen]" stay as they are.

For M17 the name changes to M17_HudShowsThePlayersValues, since it no longer checks what the InGameManager is sent. The prints are trimmed to the fields the player really sets: portrait, profile text, health frame and fill, Support0 and the element label. The expected values must come from Dusty's real state. Portrait hud_portraitDusty, profile "ffseven" and the ice label should hold. Health frame and fill should both read 25,50. Support0 should read 0.089. I also drop the Gem0/Gem1/Gem2 and Support1 asserts. Those were tuned to the injected special gauge max of 2 and to values no natural session produces, and guessing new numbers for them would make the test brittle. The old "run 2" wait also goes. I expect session.txt to leave the HUD settled already, but I should check that loading it runs enough frames for the RPCs to arrive.

One edge case is the exact print format. It should be the full path with " = " for value prints, as the old resume assert shows. The "screenStack = []\nDusty(Clone)Local0.Player.isPause = false" assert therefore depends on the full object path being printed for the second print. It also depends on nothing logging between the two prints, and on the resume leaving isPause false at the moment of that print, not a frame later.

No other file needs to change if session.txt already exists and spawns the player the way these paths expect. That is the main thing to confirm before I rely on it.